The ribbon tests point XDG_CONFIG_HOME at a fresh temporary directory for each test instance and never remove it. Every run leaves more "addin-ribbon-…" folders in the temp directory, and the setup code isn't shared with other add-in tests. Each test should get an isolated configuration profile that is deleted again when the test is disposed, so repeated runs leave nothing behind.

In the AddInRibbonTests constructor I set XDG_CONFIG_HOME to a path built from the temp directory, the "addin-ribbon-" prefix and a GUID, right before addIn.Initialize(outlook). That isolates each test's configuration, but the path is never stored. So Dispose, which only calls addIn.OnShutdown(), has no way to clean it up, and the folders pile up. I'll move the environment-variable setup into a shared helper, AddInProfile.Create, which returns the profile directory. Other add-in test classes can then reuse it instead of copying the Combine/Guid expression. I assume it takes the same prefix and sets the variable as before, but I still need to confirm that it creates the directory.

I keep the returned path in a readonly profile field. In Dispose I delete it recursively, after OnShutdown, so the add-in has stopped writing settings first. Recursive deletion matters because the add-in probably writes nested files. If Create does not create the directory and the add-in writes nothing, Directory.Delete throws. So I must check that the helper always creates the folder. A quick check would be that after Dispose the profile path no longer exists.